The AES helper in our service tool's domain providers is hard to read and partly misleading. In the shared helper that runs a transform over a byte array, the memory stream is called `cs` and the crypto stream is called `c`. The byte-array decrypt method stores the result of `CreateDecryptor` in a variable named `encryptor`. The stream-returning methods also assign to a throwaway `resp` before returning it. I'd like the names to match what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

`PerformCryptography` wraps a `MemoryStream` in a write-mode `CryptoStream` driven by the given `ICryptoTransform`. It writes the input bytes, calls `FlushFinalBlock`, and returns the memory stream's array. The naming hides that: `cs` reads like "crypto stream" but is the memory stream, and `c` is the actual crypto stream. The byte-array decrypt path sets the key and IV, then calls `aes.CreateDecryptor` but stores the result as `encryptor`. Anyone scanning it could think the method encrypts. The two stream methods build a `CryptoStream` over `inputStream`, in read mode for decrypt and write mode for encrypt. They put it in `resp` and return it on the next line, which adds nothing.

I'm limiting this to renames and inlining those temporaries, without restructuring anything. The work is cosmetic, and any change to how streams are created, flushed or disposed would change behaviour in crypto code. A naming cleanup shouldn't carry that risk. So the order of `Write`, `FlushFinalBlock` and `ToArray` stays the same, as do the key and IV setup and the `CryptoStreamMode` values. Lifetimes are also unchanged: the returned `CryptoStream` is still built inside the same `using` block as before. Only this file is touched; others probably need the same look for misleading names, and I'll check them separately.

A test should pin down that nothing observable moves. Encrypting then decrypting a byte array with the same password should round-trip. Ciphertext produced before the rename should still decrypt to the same plaintext. The stream-based encrypt and decrypt should also interoperate with the byte-array versions for the same password. Empty input and input that is an exact multiple of the block size are worth covering too, since padding handling is where `FlushFinalBlock` matters.